Managed overrides of the BRep entity protocol extension do not pass their results back to native code. isBrepCacheSynchronized (both overloads) receives the view and the stream buffer as replaceable arguments, and getBrep receives the modeler geometry the same way. An override can assign a new object to either one, but the native caller still sees the original pointer afterwards. Overrides that supply a view, a stream or a BRep model are therefore silently ignored. When a managed override replaces one of these arguments, native code should receive the replacement, the same way the other protocol-extension classes are being fixed.

Right now the director delegates SwigDelegateOdDgBRepEntityPE_11, _12 and _14 declare every pointer argument as a plain IntPtr. The director methods that back them behave the same way: both overloads of SwigDirectorMethodisBrepCacheSynchronized and SwigDirectorMethodgetBrep. Each method wraps the incoming pointers in non-owning temporaries, OdDgView and OdStreamBuf for isBrepCacheSynchronized and OdDgModelerGeometry for getBrep. It calls the user override with those temporaries by ref and then, in finally, copies the temporaries' handles back into the parameters. The code's own comments admit the problem: the parameters are by-value IntPtr copies, so the write-back only changes a local and the native caller never sees it.

The fix is to make those specific parameters `ref global::System.IntPtr` in both the delegate declarations and the director method signatures. Under P/Invoke marshalling the callback then receives the address of the native caller's pointer slot, and the existing finally-block write-back becomes visible to native code. For isBrepCacheSynchronized that means pView and binData, in both the five-argument and four-argument overloads. For getBrep it means model. p3d, mx, pWd and pElement are not replaced by the override, so they stay by value. In getBrep the element goes through odrxCreateObjectInternalUniversal and is not written back.

The obvious alternative would be a return-value or out-parameter scheme, or having the managed side allocate a new native object and hand back ownership. That conflicts with the non-owning wrappers, which rely on the native caller keeping ownership. A by-ref pointer slot matches the native signature, which is probably a pointer reference, and the same approach is being applied across the sibling classes: getSpline in OdDgCurveElement3dPE, getGeoDataByName, createLevelTableForDwgDatabase, updateLayerTableByLevelTable, and getCoordinateSystemAt. Staying consistent with those keeps the generator's output uniform.

This only works if the native director side passes the address of the pointer rather than its value. The C++ director callback typedefs and the code that invokes them have to agree with the new managed signatures, or the callback will dereference garbage. I still need to check that part, along with the SWIG typemaps that produce both sides. The comments in the two director methods also need rewriting, because they currently describe the write being lost.

On edge cases, the temporaries are still built with ownership false, so replacing the handle does not free the old object from managed code. Whether the native side correctly releases or keeps whatever object the override substitutes depends on how the native caller manages that pointer, and that still needs a look. A null incoming pointer still produces a wrapper around a null handle, as before. If the override leaves the argument alone, the write-back stores the same handle and nothing changes for native code.

A test should subclass the BRep protocol extension in managed code and override getBrep to assign a different OdDgModelerGeometry. It should then drive the call from native code and assert that the caller receives the new handle. Similar tests should cover both isBrepCacheSynchronized overloads, replacing the view and the stream buffer. A control case should confirm that an override which does not touch the arguments leaves the native pointers unchanged.